The direction comments in mapGenerator's neighbour scan are upside down. The block that reads row y-1 is labelled as the northern neighbours, and the block that reads row y+1 as the southern ones. This contradicts the Up/Down naming of the item variables. The note about a corner tile such as (0,0) names the wrong neighbours too. Anyone maintaining the matching logic gets misled. The comments should describe the directions the code actually tests.

The scan compares the current tile c with its neighbours in arMap. The branch guarded by c.y>0 reads row c.y-1, and its variables are called DLitem, DRitem and Ditem, meaning down-left, down-right and down. Yet its headings say "NW" and "N". The branch guarded by c.y<heightMap-1 reads row c.y+1 through ULitem, URitem and Uitem, meaning up, but its headings say "SW" and "S". The variable names point to y growing upward, so y-1 is south and y+1 is north. The comments are the inverted part, not the indexing.

I'll only relabel the comments. I won't flip the indexing to fit the comments, because the code's behaviour and its U/D naming already agree. Changing the logic would alter which tiles end up in arPossibility, and that is not wanted here. The y-1 block becomes SW and S. The y+1 block becomes NW and N. The note on the last row becomes "the NW, NE and N tests need y+1 to exist". The corner example needs care. At (0,0) both c.y>0 and c.x>0 fail, so only the east, north and north-east reads can run. That means "E, N and NE", not "E, S and SE". I should also check the headings for the DR/UR reads in the parts of the file outside these blocks, and fix any that carry the same swap. No behaviour changes, so existing tests should pass unchanged and no new test is needed.